The board drivers break on Windows machines whose regional settings use a comma as the decimal separator, for example German or French locales. There, a bandwidth of 12.5 goes to the instrument as "12,5". That reads as two parameters or as malformed SCPI. Numeric replies such as "1.5E+09" are also misread or throw. The goal is for every numeric value the drivers send or parse over SCPI to use the instrument's fixed decimal format, whatever the host culture is. Test benches outside English-speaking regions should behave exactly as they do on an en-US machine.

In this GNG board class, four setters embed a double straight into an interpolated command string: `SetBandwidth`, `SetFrequencyOffset`, `SetRfPsd` and `SetRfFrequency`. Interpolating `{bandwidth}` calls `double.ToString()` with the current culture, so on a de-DE host the output is "SOUR:GNG1:BWID 12,5". The method that builds the covariance command concatenates `Complex.Real` and `Complex.Imaginary` with "," as the separator. That is worse than a wrong format, because a culture-formatted "0,5" adds extra commas inside the list, and the instrument then sees the wrong number of elements. In the other direction, the covariance reader calls `double.Parse` on the eight tokens with no provider. Under a comma-decimal culture, "0.5" fails to parse or is misread, depending on the group separator.

The root cause is that SCPI is a wire protocol with a fixed invariant number format, and nothing here pins the format down. For the interpolated setters I plan to wrap the string in `FormattableString.Invariant(...)`. That keeps the existing interpolation readable and makes every hole format invariantly, including the int channel, which does no harm. For the covariance builder I will call `ToString(CultureInfo.InvariantCulture)` on each component. For parsing I will pass `CultureInfo.InvariantCulture` to each `double.Parse`. I am choosing this over switching `Thread.CurrentThread.CurrentCulture` around instrument calls. A culture switch is global and easy to leak, and it would hide the fact that these strings are protocol data. A shared helper such as `Utils.StringToDouble` probably exists for parsing elsewhere, but the direct provider argument is a smaller and more obvious edit at each call site.

This is not specific to one file. The same pattern appears in the cell frequency getters and setters, which use `string.Format` and `double.Parse`. It also appears in the RF front-end gain and frequency calls, which use `Convert.ToDouble`, and in the trigger delay option builder. I will apply the same treatment there: `string.Format(CultureInfo.InvariantCulture, ...)` where code already uses `Format`, the invariant interpolation wrapper where it interpolates, and a provider on every parse or convert. The rest of the drivers still need a sweep for any other bare numeric interpolation or parse.

Some edge cases. Values like NaN, infinity and very large or small doubles format as "NaN", "Infinity" and "1E+20" under the invariant culture. The front-end gain getter still checks for "NINF" before converting. Otherwise the invariant output matches what en-US produced before, so behaviour on English hosts does not change. The covariance empty-matrix path, and the trailing-comma trim after the loop, stay as they are.

Tests should run under a comma-decimal culture such as de-DE, with a fake instrument that records commands and returns canned replies. They need to check several things. `SetBandwidth(1, 12.5)` should emit "SOUR:GNG1:BWID 12.5". A 2x2 covariance with fractional parts should produce the expected comma-separated lists with exactly four entries each. A covariance reply with decimal tokens should parse back to the right `Complex` values. Running the same tests under en-US guards against regressions.